The DirectorHud tests no longer compile. They refer to the frame type as `QuadBufferedVisuals.VisualFrame`, but that type is now used as `VisualFrame` directly, and the old nested name no longer resolves. Separately, the test fixture's teardown clears `OLLAMA_HOST` but leaves `MUSICBRAIN_URL` set. A value set during one test then carries into later tests and can change how the brain feedback panel reports. The suite should build again, and each test should start from a clean environment so the HUD panel assertions stay reliable.

The fixture's `Dispose` tears down the vision server and the main window, then resets `OLLAMA_HOST` to null. It does nothing with `MUSICBRAIN_URL`. That variable probably controls whether the brain connection is attempted, and it is probably set by one or more tests in this class. The snapshot test asserts "Brain  OFF: " in `_feedbackLabel`, so a URL left over from an earlier test could make that result depend on test order. The fix is to null `MUSICBRAIN_URL` in `Dispose`, next to `OLLAMA_HOST`. I prefer this to clearing it at the start of each test, because teardown already handles the other variable this way.

The compile break has one cause. The `Frames` helper's default parameter and the object initializers in `TheSnapshotShowsTheAudioDirectorAndFeedbackPanels` name the frame type as `QuadBufferedVisuals.VisualFrame`. I will change those to plain `VisualFrame`. I still need to check which namespace `VisualFrame` lives in now and whether the file's existing usings bring it into scope. If they don't, I need to add a using, or the rename alone won't build. Other tests in this class that construct frames should get the same rename. Elsewhere in the project, code written against the nested name probably also needs a look.

While I'm there I'll add a blank line before the `Log` property to separate it from the nested synchronization-context class. That is formatting only. No new test is needed: the existing snapshot test already pins down the audio labels ("SECT  DROP_A", "SECT  ?", "State SILENCE") and the vision and brain feedback text. The proof is that the file compiles again and that tests which set `MUSICBRAIN_URL` pass in any order.